The instructions, credits and intro screens each draw their text with a hard-coded line count (9, 6 and 6). If the matching string array gains or loses entries, lines are silently left out or the draw loop indexes past the end and the game crashes. Each screen should draw exactly the lines its array holds, so the text can be edited freely.

In the draw code, three screens render text arrays line by line: the instructions screen loops over instrucciones with a fixed bound of 9, the credits screen loops over creditos with a bound of 6, and the intro screen loops over intro with a bound of 6, calling crear3D for each intro line. These numbers probably match the arrays today, but nothing ties them together. Adding a line to an array hides it, and removing one gives an IndexOutOfRangeException while drawing. The fix is to bound each loop by the array's own Length. A shared constant would still have to be kept in step by hand, and a foreach would change the loop's shape for no gain, since the index form is already there.

Each loop still draws at the same x position and steps 30 pixels per line. The starting heights stay at 150 and 130. Nothing else in the file needs to change for this. I should still check where the three arrays are filled to make sure none has trailing empty or null entries that would now be drawn, because DrawString probably throws on null. A test should check that a longer or shorter array draws every line without an exception.